The count of automatically generated calls is not kept properly across saving and reopening a module. The editor holds its own copy of the count, which starts at zero whenever the editor is created, even though the count saved with the module configuration may be higher. After a reload, the next generated call can overwrite the saved count with a wrong value. The count should always match what is saved with the module.

Right now CounterCallGenerated reads from a private field, _counterCallGenerated, which starts at 0. The setter writes the new value to both that field and Robotdata.CounterCallGenerated. Only Robotdata is saved with the module, so after the module is loaded again the field is back to 0 while Robotdata still holds the real count. The generation path does CounterCallGenerated += 1. That reads the stale 0 and writes 1 back into Robotdata, which discards the saved count. Keeping two copies in sync is the root problem, so I am making Robotdata the only store. The getter reads Robotdata.CounterCallGenerated, the setter writes only there, and the field goes away. I also need to update the property summary and the comment at the increment site. I still need to check whether Robotdata can be null or replaced when the getter runs, because the setter guards its own work with a try/catch and may first call EditorCallback.GetConfiguration(true), but the getter has no such guard.

A test should load a module whose configuration already holds a nonzero count, trigger one generated call, and check that the stored count goes up by exactly one rather than resetting to 1.